In the plate outline drawing code, the local variables are named x, y, w and h. Here w and h hold the far edges of the plate, not its width and height, so a comment has to explain that. Anyone reading the corner math is likely to misread it. The names should say what the values actually are, so the comment is no longer needed to decode them. The drawn shape must stay exactly the same.

Inside the local Outline function, x and y are set to inset, and w and h are set to size.x - inset and size.y - inset. So w and h are the right and bottom edges, not sizes, and the code leans on a comment to say so. The eight-point path cuts 10-unit chamfers by adding to or subtracting from these edges. Reading "w - 10f" as "width minus ten" makes the geometry look wrong when it is right. I rename the four values to left, top, right and bottom. I keep the example in the comment, where inset 1 on a 200 by 40 plate gives corners from 1,1 to 199,39, because it still shows the inset clearly. I drop the sentence about w and h, since the new names make it unnecessary.

This is a rename only. The arithmetic, the order of points, ClosePath, and the fill and stroke calls do not change, so the rendered outline should be identical for every inset. Similar naming cleanups in other files go along with this one. A snapshot or visual check of the plate at a couple of inset values would confirm nothing moved.